When time runs out, the game plays the game-over music and not the time-over track. The game-over track can also keep playing into the next level. Time-over should play its own music, and moving to the next level should fade out any leftover end-of-level track.

Right now EventTimeOver fades out the current main track and then calls sndGameOver.In(), so the time-over case uses the game-over music. A stale comment on EventReachGoalPoint even says time-over and game-over share sndGameOver. Meanwhile EventNextLevel checks only sndLevelComplete and sndTimeOver through their AudioSource.isPlaying before fading them out. If sndGameOver is playing when the next level begins, nothing fades it out and it overlaps the new level's music. Once time-over starts sndTimeOver, the existing check in EventNextLevel covers that case.

I'll switch EventTimeOver to sndTimeOver.In() and drop the misleading comment. I'll also add a matching isPlaying guard for sndGameOver in EventNextLevel and widen its comment to include game-over. Guarding on isPlaying, as the other two checks do, means a track that isn't playing never gets an Out() call. I haven't checked whatever path starts sndGameOver. A test should confirm that time-over plays the time-over track and that none of the three tracks is still audible after EventNextLevel.